When a player taps Continue after failing a stage and the reward video cannot play, the game should not stay frozen. Time should run normally again, and the player should still be able to give up and reach the Failed screen. Unhandled errors during a stage run should also fail the tests.

Tapping ContinueButton probably pauses the game by setting Time.timeScale to 0 and then asks AdfurikunMovieRewardUtility to play the reward video. Our tests only cover the case where the video plays. I suspect the failure path never restores time, so the Continue screen would stay frozen. I'll give the test fake a way to simulate a failed playback and fix the game's failure callback so it resets timeScale. I'd rather have the fake report a real failure than skip the button in tests, because the bug lives in the game's handling of that failure.

The Play base class resets the new switch to false in its setup, next to IsPrepared, so no test leaks a failing ad into the next one. The stage 5 test should check that timeScale is 1 after the failed attempt. After that, GiveUpButton should still log FailedContinueObstacle and load Failed without Continue. I'll also assert Engine.Errors is empty at the end of the climb test, so a silent exception can't pass unnoticed.